When a user's session has expired, these pages send the "请先登录！" alert and the script pointing the parent window to the login page, but the rest of the page still renders and runs after it. Separately, if something fails while the session is missing, the error logging itself crashes. The original error is then lost, and the user never reaches the error page. Unauthenticated requests should stop right after the login prompt. Error logging should always record the error and redirect, with or without a logged-in user.

Right now, when the login check fails, the code writes the two script tags and moves on. The else branch is skipped, but the request still goes through the rest of the page lifecycle, so the page markup (and probably any postback handlers) still comes back to someone who is not logged in. I want the response to end right after the redirect script. Ending it is the simplest way to make the scripts the whole response. I still need to check that this branch does not sit inside a try whose catch (Exception) would log the thread abort from Response.End as an error.

In the catch blocks, the log line is built with Session["Eo_UserLog"].ToString(). When the session has no user, that throws a NullReferenceException inside the catch. The original exception is never logged and Response.Redirect to PageError.aspx never runs. Convert.ToString turns a null into an empty string, so the line is still written. Also, the StreamWriter is closed only if both WriteLine calls succeed. If one fails, the handle on UserError.txt stays open and later writers may hit a locked file. A using declaration disposes it when the block exits. The existing Close call can stay, because a second dispose does nothing. This form needs C# 8, so the project's language version needs checking.

The same pattern is repeated across the YH, CX and GL pages, so every copy gets the same fix. A test should check two things. An unauthenticated request returns only the two scripts. An exception raised with no session user still appends a log entry and redirects to the error page.